In the trace selection dialog, changing the display, page or pane leaves the stored trace name pointing at the old trace, even though the trace list has been refilled. The saved selection then names a trace that may not exist under the new pane. The stored trace name should always match what the trace combo box currently shows after any upstream selection changes.

Right now, when the display, page or pane selection changes, the handler writes the new value into m_TraceInfo (DisplayName, PageName or PaneName) and calls UpdatePagesBox, UpdatePanesBox or UpdateTracesBox to repopulate the boxes further down. Nothing writes TraceName again afterward. So if the user changes the pane and confirms without touching cmbTraceName, m_TraceInfo still holds the previous trace name, which is stale. The change-trace handler probably does not fire reliably, or does not fire at all, when the combo box is refilled from code.

The fix I want is to set TraceName from cmbTraceName.SelectedItem right after each update call, falling back to an empty string when nothing is selected or the item is not a string. Doing it in each of the three handlers keeps the fix local and does not depend on event ordering. The update methods probably cascade, so after the call the trace box should already reflect the new state. That cascade still needs checking. A test should pick a display, page and pane, change the pane, and check that TraceName equals the combo box's current item, or is empty when the list has no items.